The tutorial-finished notification carries a "completed" flag that no listener needs. Every tutorial that ends is counted as done in the same way, so the flag only suggests a distinction the system does not make. The finished event should carry just the tutorial, the same as the started event. Subscribers then stop receiving a value they would have to ignore.

Today the manager declares its own TutorialFinishedEventHandler delegate taking a Tutorial and a bool completed. FinishTutorial receives that completed value and forwards it through FireTutorialFinishedEvent. Yet FinishTutorial treats every tutorial alike: it clears CurrentTutorial, adds the type to _completedTutorials, raises the event, and raises CompletedAllTutorialsEvent once CompletedAllTutorials holds. The summary also claims completed false means "left before its last step", which nothing downstream acts on. TutorialDirectorView's OnTutorialFinished takes the flag and, as far as I can tell, doesn't use it. I'll make TutorialFinishedEvent use the existing TutorialEventHandler so both events share one signature, and drop the separate delegate.

I'm keeping FinishTutorial's completed parameter for now. Removing it would touch every caller, and those callers still need a look before I change them. So the summary will state plainly that completed is accepted from callers and not used. OnTutorialFinished in TutorialDirectorView has to change to the single-argument form, and any other subscriber to TutorialFinishedEvent has to change too. A search should find them, because a mismatched handler won't compile. A test should check two things. Finishing a tutorial raises TutorialFinishedEvent once with that tutorial, whatever completed was passed. After the last tutorial, CompletedAllTutorialsEvent still fires.